A chart whose time frame is not among the time frames in the settings misbehaves. This happens when a saved layout names a time frame that has since been removed, or when the settings are edited while the chart is open. The time-frame box goes blank and the handler may fail. The box and the chart should instead stay on, or move to, a listed time frame and agree with each other.

Today the TimeFrame setter just calls SelectValue on timeFrameComboBox. If the value is not in the list, the box probably ends up with no selected item. timeFrameComboBox_SelectedIndexChanged then casts SelectedValue to int with nothing selected, which likely throws, or at best leaves the box blank while the chart keeps its old interval. The settings-refresh path has the same problem: it refills the box from Properties.Settings.Default.timeFrames using the current timeFrame, and that value may no longer be listed.

I want the setter to fall back to reselecting the current timeFrame, so a chart rebuilt from a layout with an unlisted time unit keeps the frame its box showed. After the refill, if nothing is selected, I select index 0. The handler is attached by then, so it switches timeFrame and calls Chart.AddBarList itself, and I don't need a separate redraw path. The handler also has to return early when SelectedItem is null, so a transient empty selection does no harm. A test should rebuild a window from a layout whose timeUnit is unlisted, wait for backfill, and check that BarList.Interval and the box's text agree on a listed frame.